When I switch from one champion to another, the second champion's saved liked and won counts can be overwritten with the first champion's values. For example, if Brakka is liked 5 times and I open Quill, which was played 3 times and liked once, Quill's custom data gets corrupted. Each champion should keep its own saved counts when it is shown.

When a champion is shown, the code first assigns the new champion as Global.data.champion. It then sets nudPlayed, nudLiked and nudWon from b.custom, and each ValueChanged handler saves the custom data of the current champion. Setting nudPlayed lower than the previous champion's liked count probably clamps nudLiked, and maybe nudWon, through their maximums. Their handlers then write the clamped values into the new champion's custom object, which is the same b.custom I am about to read liked and won from. By the time nudLiked.Value = b.custom.liked runs, b.custom.liked has already been overwritten. The simplest fix is to copy liked and won into locals before touching nudPlayed, and then set the controls from those locals. Reordering the assignments would not help, because liked is bounded by played. Guarding with nosave would also need a second look at how the handlers save.

The test should write a custom.xml for Quill with played 3 and liked 1. It then sets Brakka's played and liked to 5, switches to Quill, and checks that the file on disk reads played 3, liked 1, won 0. Switching back to Brakka afterwards keeps the rest of the test unchanged.